No test covers the route a player takes after winning an arcade match. It goes from the won-match screen to character select, then to the store, then back to the title screen. If any link in that chain breaks, nobody notices. The whole route should work and stay covered by a regression test.

The result-screen tests check won and lost match endings, but nothing follows the player forward from a won match through the menus. I want a test that starts an arcade game for two, ends it in WON_MATCH_STATE, and then steps through. Clicking continueButton should land on CHARACTER_SELECT. Dismissing the level-up popup with levelUpOkButton and clicking storeButton should reach STORE_SCREEN. Two presses of backButton should return to TITLE_SCREEN. Each step checks the menus line on screen and waits a frame where a transition needs one.

This probably only passes if the shared back and store buttons sit where the player can click them. In the menus scene I move them to y 260, which matches the StoreButtonOn position, so they are no longer placed at the off position. The store's UIWrapContent should hang off its panel, not a loose "wrap" object. The session listing now shows a button's sprite name when it differs from the button's name, so the store test's expected strings need updating to include those sprite names.